Fish in the aquarium move and turn at speeds that depend on the frame rate. The fish track logic runs in Update once per rendered frame, yet each step is scaled by the fixed physics timestep. On a fast machine fish swim and rotate visibly faster than on a slow one, and the same path takes a different amount of real time. The wanted behaviour is that swimming along a track, turning toward a target, drifting forward while turning, and chasing food all go at a constant rate per second, whatever the frame rate.

The track code is driven from Update, which runs once per rendered frame. Every step inside it is scaled by Time.fixedDeltaTime. That covers the Slerp toward dstRotation, the small forward nudge while the fish is still turning more than 5 degrees, the interpolation factor mFactor that blends startPos into targetPos, and the forward push when chasing food at getSpeed() + 0.5. fixedDeltaTime is a constant, so each frame adds the same increment. Distance and rotation per second therefore grow with the frame count. The doc comment even states this: the rate per frame is fixed, not the rate per second. That is the bug. A 120 fps device runs fish at double the speed of a 60 fps device, and mFactor reaches 1 sooner in wall time.

One fix the code suggests is to move the logic into FixedUpdate, where fixedDeltaTime is the correct scale. But these are transform writes for visuals, not physics bodies. Doing them in FixedUpdate would give stepped, unsmoothed motion whenever the render rate differs from the physics rate. It would also change when the method runs compared with whatever else reads the fish transforms in Update. The smaller and more fitting change keeps Update and scales each step by Time.deltaTime. I'll swap every fixedDeltaTime use in these movement and rotation paths, and update the summary comment so it says the rate is fixed per second.

Some edge cases need care. Slerp with getSpeed() * deltaTime as t is still frame-rate dependent in a minor exponential-smoothing sense, and a long hitch can push t above 1. Slerp clamps t, so the worst case is a snap to dstRotation, which is acceptable. mFactor is already clamped with Clamp01, so a large deltaTime just finishes the segment. The arrival checks, such as the rotation threshold and the comparison of localEulerAngles.y with oldAngleY, now see larger per-frame jumps at low frame rates. I should make sure a big step cannot skip past a condition in a way that stalls a fish. Fish speed might have been tuned against behaviour at one frame rate. If the usual fixed step matched the target frame rate, the feel should stay about the same there, but that still needs a look in play.

A test should drive the track with simulated frame rates, say many small deltas against fewer large ones over the same total time. It should assert that position along the track and mFactor end up about equal, and that a food-chasing fish covers about (getSpeed() + 0.5) × elapsed seconds in either case.